Several source files in the integration core carry using directives for namespaces they no longer reference, for example the type-conversion functions, the client log handlers, the in-proc address and service namespaces, and the base address namespace. They clutter the headers and suggest dependencies that no longer exist. Drop the unused imports without changing behaviour.

This file's header still imports Garrirel.Integration.Framework.Functions.TypeConversions, Garrirel.Integration.Client.Log.Handlers, the two Client.InProc namespaces (Address and Services) and Framework.Base.Address. From the headers alone I can't tell which types the body uses, so before removing each one I need to confirm that no type from it is referenced. The surest way is to delete each directive and build. Some of these namespaces likely became unused as related code moved around. The new AsyncDataRequest/EntitySynchronizationRequest pair goes through ICommonEntityBrokerService and Log. That hints entity calls no longer need the in-proc types directly, but I should check this rather than assume it.

I remove only the using lines and keep the order of the remaining ones. The other files get the same tidy-up, for the TypeConversions, Log.Handlers, Common.Entity (plus its IEntity alias), DomainModel.Interfaces and Messages.Enumerated imports. One risk is an extension method or attribute that is picked up only through one of these namespaces, so a clean compile across the solution is the real test. There is no behaviour to pin down beyond that.